When UnitNodalResponse is requested with only a Bladed position file (--nodes-bladed-pos) naming the nodes, validation rejects the input and says no node source was given. A Bladed position file alone should be accepted, the same as a SIMA force file.

Today ValidateUnitNodalResponse fails whenever UnitNodalResponse is requested and three things are all missing: node numbers, cross-section types and a non-blank SIMA force path. A Bladed position path is never checked, so a user who names nodes only through tower.pos gets the "Neither -n nor -c nor --nodes-sima-force" error. I need to pass the Bladed position path into the rule and treat a non-blank one as enough, in the same way the SIMA path already works. That keeps the one rule in one place and avoids a separate special case in each caller. There seem to be two copies of the helper, so both get the new parameter. Every caller has to pass BladedPosPath as well: both options classes' Validate methods and UnitResponseCommand, which passes bladedPosFile.ParsedValue. The error message should also list --nodes-bladed-pos. A whitespace-only path should still count as missing.

The test builds options whose only node source is BladedPosPath, with RunOptions set to UnitNodalResponse. It runs Validator.TryValidateObject with validateAllProperties set to true and checks that it returns true. On failure it shows the first error message.